The countdown timer's shared state has names that say the opposite of what it does. The value the level counts down from, which the collision script resets when the car enters each plane, is called "time since start", yet it holds the seconds left. The flag that must be true for the countdown to tick is called "timer stop", and a comment has to warn readers about this. Anyone changing the mission logic can easily misread these. The timer's public static state should carry names that match what it holds, and gameplay and timings should stay exactly as they are.

Today car_collide reads and writes CounterTimer.timeSinceStart in two ways. In Update it sets LeveL_Handlers.failed_dialouge to true whenever that value is at or below zero. When the car enters one of the planes named Plane1 through Plane10, it writes a fresh value into it: 50, 55, 60, 65, 70, 75, 80, 85, 90 for the first nine and 100 for Plane10. It also turns on that plane's particle object and marks mission success, and for most planes it shows an interstitial. Inside CounterTimer the same field starts at level_Time, drops by Time.deltaTime each frame while timerstop is true, is clamped at zero, and is drawn as the on-screen number. So the value is plainly the time remaining.

The trouble is naming, not behaviour. "timeSinceStart" suggests a value that grows, so a reader of car_collide could take the assignments on entering a plane as a timestamp reset and not a new time budget. "timerstop" is worse: setting it to true in CamerachangeScript starts the countdown. The comment above the check in CounterTimer.Update exists only to make up for that name.

I'm going to rename the float to timeRemaining and the flag to timerRunning. Both keep their current meaning, so every write stays as it is. I considered the other route the code points to, keeping the flag but flipping its sense so "stop" really means stopped. That would mean inverting the value at every write site and the initial false in Awake, which is easy to get wrong in one place and would silently freeze or start the clock. A pure rename changes no logic, and the compiler finds every missed reference. Once the name says "running", the warning comment in CounterTimer.Update can go. These are static fields, so Unity probably never serialized them and no inspector data should be lost, though I'll confirm no scene or prefab depends on them.

In this file the work is mechanical. The zero check in Update and the ten assignments on entering a plane all move to timeRemaining, with the same numbers and the same order of statements around them. The comparison stays "<= 0f", so the failure flag still goes up exactly when the clamped timer reaches zero. The clamp in CounterTimer that pins the value at 0 once it goes non-positive is also unchanged, so failure is still reported once until time rises again.

Beyond this file, CounterTimer itself needs its declaration, Awake, Start, Update and OnGUI updated, and CamerachangeScript sets the flag in two places. The JobTests suite refers to the float directly, both to set it to 1000 so long waits don't trip failure and to assert values. Those references have to follow the rename. I'll also search the rest of the project for either old name, since any script I miss will stop compiling.

The tests should show that nothing changed in behaviour. Entering Plane3 should still leave 60 seconds and Plane10 should leave 100, with no interstitial for Plane10. After loading a level and waiting, the remaining time should read 60 while the camera path runs, the label should show "49" after the countdown starts, and the value should end at exactly 0 with "level failed" logged once. Tests that set a large budget to keep the level alive should behave as before.